The path-loading method in the AI car script uses the unclear names path1 and path1s for the group's transforms and the loop variable. A reader has to puzzle out what they hold. They should be readable, with the path-filling behaviour left exactly as it is.

GetPath calls pathGroup.GetComponentsInChildren<Transform>() twice. It keeps one array under the name path1 and assigns the other to path. It then loops over path1 with a counter i that advances on every entry. It copies each entry other than pathGroup into path[i], so index 0 keeps pathGroup itself, as the existing comment says. The names path1 and path1s say nothing about what they hold, and they sit next to path, which invites confusion. I rename them to groupTransforms and child.

This is a rename only. The comparison against pathGroup, the unconditional i++, the duplicate fetch into path and the comment all stay as they are, so path keeps the same contents. I could fold the redundant copy loop away, but that would change behaviour reasoning, so I leave it. The names are local, so no callers need updating. Tidy renames in other scripts go alongside this one. No new test is needed beyond checking that path still matches the group's transforms in order.